The tolerance editor for the 8-port and 4-port switch presets the duplex value as "full". The port check compares against the text that shsw_ethernet.Port_info reports for duplex, which is "Full-Duplex". Saving the defaults therefore produces a duplex value the check will never match. The preset should be that exact text.

The hidden duplex fields num_8_pruef4_min and num_4_pruef4_min in this designer file start with the text "full". When the editor saves its defaults, that text probably ends up in Prueftoleranz_8.aim and Prueftoleranz_4.aim as the duplex expectation. The port check reads what shsw_ethernet.Port_info returns and compares it with that stored text. "full" does not equal "Full-Duplex", so a correctly linked port would probably fail the duplex check.

I could make the comparison lenient instead, by ignoring case or matching substrings. I'd rather keep it exact and have the preset equal the string the port info really delivers, so I only change both designer defaults to "Full-Duplex". The test starts with an empty config folder and accepts frm_edit_toleranzen with OK. It checks that check_Prueftoleranz accepts the result. It also pins the link, duplex and speed entries in both tolerance files to "true", "Full-Duplex" and "100".